When the countdown query dialog is closed from the window frame's close button or with Alt+F4, the mouse cursor override it set up is never reset. The cursor stays stuck afterwards. Whichever way the dialog is dismissed, the previous cursor should come back.

The dialog saves the current cursor in OldCursor and overrides Mouse.OverrideCursor while it is open. The cancel handler, countDownQueryCancel_Click, sets Mouse.OverrideCursor back to OldCursor and clears it, and I expect the other button does the same. Closing through the window chrome or Alt+F4 skips both handlers, so nothing restores the cursor. I'll add a Closed handler. It restores OldCursor only when DialogResult is still WPFUtil.Enums.DialogResult.Closed, which I take to mean neither button set a result. If I restored unconditionally, it would repeat the button path and could apply a null after the cancel handler has cleared OldCursor.

I still need to check that DialogResult starts as Closed and that each button changes it before closing. Otherwise the guard is wrong. I also need to wire the handler to the window's Closed event in the XAML or the constructor, and I should confirm that hookup exists. A test should close the dialog without pressing a button and assert that Mouse.OverrideCursor equals the cursor saved on open. It should also check that the button paths still behave as before.